When stock is counted during a revision, a quantity typed with a comma, such as "2,5", is not read as 2.5 the way "2.5" is. Users who write decimals with a comma should be able to enter counts like that, and have them added and saved as the right number whatever the machine's culture.

The string-to-double helper that reverses doubleToString currently replaces only '.' with the current culture's decimal separator before calling Convert.ToDouble. That makes "2.5" work everywhere, but "2,5" is left untouched. Under a culture whose separator is '.', Convert.ToDouble probably treats the comma as a group separator or rejects it, so the count comes out wrong or ends in the catch branch. The simplest fix is to turn ',' into '.' first and then map '.' to the culture separator, so both spellings land on the same path. Doing the replacement in the other order, or special-casing one culture, would miss inputs. One cost: a comma can no longer serve as a thousands separator. Still worth a look is whether any caller passes grouped numbers.

The test sets a delivery quantity of 2.5 and opens the revision form. It checks that choosing "0R7. Кафе" shows "2.5", then types "2,5" into textPrebroeni. Adding must raise no message, and saving must report success. Finally, prebroeni in revizii_list must read back as 2.5.